The joint scripts are hard to read because of leftover naming noise. Locals carry meaningless numeric suffixes such as deltaPosition2 and keyframe2 through keyframe5. One parameter name, frametime, is used both for "the time a key is written at" and "the time a curve is sampled at". The camera check also takes a redundant .transform of a Transform. I want these names to say what they hold and the needless indirection gone, so the code is easier to maintain. Keying, deletion, scrubbing, touch handling and the behind-camera test must behave exactly as they do today.

This is a naming cleanup in the joint script, and it has to be purely cosmetic. The two-finger touch branch reads Input.GetTouch(0).deltaPosition into deltaPosition2. It then uses .x for roll about Z, or for depth and sideways translation, depending on rotationmode and translateMode. The trailing 2 means nothing. The same goes for the key-deletion loops that walk xtranscurve, blenderTransX, mayaTransX and scalexcurve, which use keyframe2, keyframe3, keyframe5 and keyframe4 in no particular order. IsKeyAtTime has the same pattern in its second loop. The suffixes hint at distinct values that are not distinct at all.

The parameter name frametime is the other source of confusion. In SetKey, IsKeyAtTime and SetTangentsForKeyAtTime it is the time of a key being written or matched, so keytime fits. In Animate and UpdateForScrubbing it is just the point where the curves are evaluated, so time is the honest name there. IsCameraBehind calls cameraTransform.transform.position. A Transform's transform is itself, so dropping the extra hop reads the same position, and the condition stays the same. A camera z strictly below the joint's z is still "behind", and equal z still counts as in front. Sibling scripts (the prop, IK handle, GUI and pathball scripts) get the same kind of treatment, so the vocabulary matches across them.

I rename in place rather than restructure. The rotation and translation branches are visibly duplicated, and the four deletion loops repeat one shape. Folding those together is tempting, but it would mix a behaviour-bearing refactor into what should be a risk-free rename. I leave the logic, the comparisons and the AddKey/RemoveKey order exactly as they are.

The real hazard is C# scoping. Renaming deltaPosition2 to deltaPosition is fine only if no deltaPosition is declared in an enclosing block of that two-finger branch. The prop script has one in the single-touch branch, and here it is probably a sibling scope too, but I need to confirm that. Likewise, collapsing keyframe2..5 to keyframe in DeleteKey and IsKeyAtTime relies on each declaration living inside its own for-body, with no keyframe in the method's outer scope. I also need to make sure no field or outer local named time conflicts with the new parameter name in Animate and UpdateForScrubbing.

The parameter renames on public virtual methods also need a look elsewhere. Overrides can keep their own parameter names without breaking. But any caller that passes frametime as a named argument would stop compiling, so I should search for that. Positional callers, such as SetKey(this.guiscript.playtime), are unaffected. The Debug.Log text in SetKey stays the same, so nothing that matches on log output is disturbed.

A test should show that nothing observable moved. SetKey at an existing time should still replace the key, not duplicate it. It should still write the remapped deltas to the Blender and Maya curves and add world-position keys only for IK joints. DeleteKey should remove matching keys across all the parallel curves. IsKeyAtTime should report true when either xrotcurve or xtranscurve has a key at that exact time. Animate and UpdateForScrubbing should sample the same poses. IsCameraBehind should give true only when the camera's z is strictly less than the joint's. A clean compile with no scoping errors is the first check.